The end-to-end run tests cover too little of gameplay. The boss-level test only waits out the level and checks the final score. It never confirms that tapping fires the skill shot or how much damage that shot does. The rush-level test stops at the win screen and never leaves it. No test plays a full PvP race against the AI through to the result screen. I want these paths covered so that regressions in the skill shot, in quitting from the result screen, and in the PvP finish flow show up in the test run.

Right now the boss test plays point_3 for 45 seconds with a veteran save and checks two things: that `levelID:3` appears and that the score is above 3000 × 1.15 × 3. The rush test taps twice, waits, dumps `ViewResult/content/content_win`, and ends there. Neither test checks a tap-driven skill shot. Nothing exercises leaving the result screen with `btn_quit`. Nothing plays PvP past the lobby-exit cases.

For the boss level, I want a test that shows the tap's skill shot does 1.5 times the auto-shot's 41 damage, so a red number reading "-61". The MP has to be full when the boss arrives. I'll seed the save through `GameProcess.Veteran` with a `localDataPowerUp` entry that upgrades the MP rate (key "102", value "10&0"). I'll fix `UNITY_SEED=3` so that timing is repeatable. Then I wait 17.5 seconds, tap, wait 0.3 seconds and dump `ViewWidget` to catch the floating number. After that I wait the rest of the level and keep the existing score assertions. For the rush test, it's enough to click `ViewResult/content/btn_quit` and wait a second, so a broken quit path would show up in the run.

The PvP test needs two environment variables at once: `MATCHSDK_NO_RIVAL=1` to force the AI opponent and `UNITY_SEED=5` to fix the track. `GameProcess.Play` currently takes one `NAME=value` string and splits it at the first `=`. I'll change it to split on spaces and set each pair. A single value still works, and a null still means nothing is set. I considered adding a dictionary parameter, but that would touch every caller. Values therefore can't contain spaces, which holds for everything we pass.

For the race, I'll drive the player's keys as the shadow hero's recorded inputs on seed 5. Each key is a frame count plus a direction letter, and I convert frames to seconds by dividing by 30. The formatting has to use the invariant culture, because a comma decimal separator would break the wait command. The hero data is pinned to `{"0":[1,25,10,10,10]}` so the player's stats match. A small mismatch in timing or stats would leave the player off the track, so I'll lean on assertions that show the race actually ended properly.

The PvP test should pin down three things. First, `wait ai to end... time=0`, meaning the AI had already finished and its timer ran out. Second, the `ViewPVPResult/content` tree reports a positive score, which I read with `PlayerSave.After` and `PlayerSave.Number`. Third, `label_p2` appears in the result, showing the second player's slot is rendered. The test then clicks `btn_ok` to leave the result screen, the same kind of exit check as in the rush test.